Tests can only connect a participant to a collaboration controller they started in-process as a server object. The new end-to-end test launches the program as a separate process and knows only its communication port, so it cannot connect. Participants should be able to connect given just a port.

Right now Participant.Ready takes an XSocketsServer and reads only its Port to build the WebSocket URI. That URI uses the first local IP address, the CollaborationController path and the query string. It then waits up to 5000 ms to connect and sends ClientReady. Nothing else from the server object is used. In the new test the CyveBex program runs under mono in its own process, with a chosen -communicationPort. There is no XSocketsServer instance to pass, only a port number.

I could build a throwaway server object or expose some other wrapper. It is simpler to add an overload that takes an int port and move the body there. The existing XSocketsServer version then forwards server.Port, so current callers do not change. The address still comes from XSocketsServer.GetLocalIPAddressInfos()[0]. That assumes the spawned program listens on that interface too, which is probably true but worth checking. The test should confirm that a participant connected by port alone gets SetLanguage and NoPresentation.